After a cutscene's music stops, the stage BGM should come back once a cutscene controller has finished. Today the check counts controllers that are still running, so the stage music is restored at the wrong time. Restore it only when some controller has finished.

The restore block is meant to run when some controller has finished, no new track was named, a stage is loaded and the game is not on the battle result screen. Its comment says exactly that. The guard, however, calls `AnimManager.Instance.GetPlayingControllers(0)`. The literal 0 binds to the `FilterMode` overload. Going by the parameterless wrapper's doc ("Every unfinished controller"), that overload probably returns controllers that are still running. So the BGM comes back while a cutscene is still playing, and not because one has ended.

I'm giving `AnimManager` an overload that takes a status. Its Finished value collects non-null controllers whose `Finished` is true, i.e. ones that are finished but still held. Here I pass that value explicitly. A bare 0 would now be ambiguous between the two enum overloads, and it also hides the intent. The name, stage and FSM checks stay as they are.

A test should cover two cases. With a stage loaded, `name` null and a finished controller still held, the current stage's BGM returns. With only unfinished controllers, it does not.